The fixed-asset tests carry their own private helper for opening a menu screen in the host the main window docks its screens in. The master tests already have a helper with the same name and the same job. Keeping two copies means they can drift apart: a fix to how screens are opened in tests lands in one and not the other. Each screen should be opened one way, from one place, so that both test classes exercise the real opening path identically.

This test class has its own private static OpenScreen(formName). It builds a FunctionDefine, asserts Initialize, and picks the first FunctionElement whose FormName matches. It then creates a CommonChild, asserts that LoadChildForm succeeds with the entry's id, type, name, display name and dictionaries, shows the host and returns it. The MasterTests class has an OpenScreen whose documentation describes the same path (StandardMain.OpenForm -> CommonChild.LoadChildForm) and says the caller disposes the host. That method begins the same way, with the FunctionDefine setup and the Initialize assertion. I should still confirm that the rest of it matches before I point these tests at it.

The master copy is private, so the simplest fix is to make it internal and call MasterTests.OpenScreen from here. I prefer that to moving the helper into a new shared utility class, because that would add a file for a single method. Making it public is also unnecessary, since both test classes live in the same test project. The local copy then goes away entirely.

Two callers change: the 固定資産-科目設定 test that opens "FAAccSettings", and the delete test that opens "FixedAssetsList". Both already dispose the host with a using block, which matches the shared helper's contract. The assertions on the btrGridFAAcc rows and on the fixedAssetsList1 grid should behave as before. Nothing new needs to be pinned down. The existing tests still passing, with both classes now relying on the one helper, is the check.